The small helpers in the wizard that create labels, buttons and checkboxes each repeat the same steps: set the text, run it through the MSG translation, set the bounds and add the control to its parent. This duplication makes it easy for a new control helper to forget translation or adding the control. I want one shared path for that setup, with each control looking and behaving as it does today.

Right now `label`, `button` and `check` each build their control by hand: assign `Text`, call `MSG.control`, set `Bounds`, and call `parent.Controls.Add`. `check` also takes its bounds from `row(number)` and then sets `Width` to 450. I want a single generic static helper, constrained to `Control`, that runs those four steps in the same order and returns the typed control. Each helper then keeps only what is specific to it: `button` hooks up `Click` and `check` sets `Checked`. A generic method suits this better than a helper that returns a plain `Control`, because callers get a `Button` or `CheckBox` back without a cast.

`check` needs a single rectangle for the new helper, so I will write it out as x 8, y `10 + number * 28`, width 450, height 24. I still need to confirm that this matches what `row(number)` returns, apart from the width. `Click` and `Checked` will now be set after the control is added to its parent, which should not matter. A quick check that each control type keeps its translated text, position and size is enough.